When the trial check fails at startup, the program shows its notice but then opens the profile list anyway and keeps running. A failed check should end the program without ever showing the profile list, whether it starts normally or a test creates the form itself.

Right now Main simply calls Application.Run on a new SelectProfile. When the trial check in the SelectProfile constructor fails, it shows the about dialog and calls Application.Exit. But that call does not stop the constructor, so Init still runs. It also does not stop the Application.Run that follows in Main, which starts a fresh message loop and shows the form. The existing comment already admits the first half of this. I could throw from the constructor or kill the process outright, but either would make the startup impossible to drive from tests in the same process.

Instead I'll have the failed-check branch set Global.KeepLoading to false. Main will build the selector first and only call Application.Run if that flag is still true. A form that gets shown anyway, as the tests do with Show, should be closed in OnLoad. I still need to check that OnLoad really does this. The flag has to be reset to true before each start, which the test setup does. Tests should show that a good check leaves KeepLoading true and lists profiles, and that a failed check leaves it false and no profile list stays open.